Code under Dalnoro.Framework.BusinessBase refers to root namespaces such as Dalnoro.Data, Dalnoro.Common and Dalnoro.SharedConcepts by partial names. Because a nested namespace segment called Dalnoro exists inside that tree, these names can resolve to the wrong place or fail to resolve at all. Every such reference should point unambiguously at the intended root namespace, without changing behaviour.

SelfEmployeeBusinessObject sits in namespace Dalnoro.Framework.BusinessBase.Self.BusinessObject. It names its entity as Dalnoro.Data.SelfEmployee, both in the BaseBusinessObject base type and as the parameter type of GetUpdateCommandForEmployeeSelfInfo and GetUpdateCommandForMehmanCards. C# resolves the leading Dalnoro outward from the enclosing namespaces. Since Dalnoro.Framework.BusinessBase.Dalnoro also exists, the compiler probably finds that nested namespace first and then looks for a Data member that is not there. The same fragile pattern appears in doc-comment crefs, casts to CardNumberEnumeration, Dapper Query type arguments, and using directives placed inside namespace blocks.

Renaming the nested Dalnoro namespace would break every consumer of it. A per-file type alias would fix only one type at a time. Prefixing global:: states the intent directly and is local to each reference. I apply it everywhere a root Dalnoro or ServiceShared path is written out, except the bare using ServiceShared directive. That includes crefs and using directives, and probably a now-redundant relative using such as Common. No runtime behaviour changes. The check is that the solution builds cleanly with no ambiguity warnings or unresolved cref warnings, and that SelfEmployeeBusinessObject still binds to the same SelfEmployee entity.